In the favourites view, a row for a favourited episode behaves like its whole series. Its star shows the series favourite state instead of the episode's own. Toggling it adds or removes the series favourite and leaves the episode entry alone. Episode rows should show and toggle their own episode favourite, so users can manage single episodes from that list.

Two things in this file look only at series-level favourites. The refresh loop sets `it.IsFavorite` from `IsFavorite(it)`. The toggle handler looks for an existing entry with matching `PlaylistId`, `Kind` and `ItemId` and an empty `EpisodeId`. An episode favourite row carries the series `Id` plus its `FavoriteEpisodeId`, so both paths land on the series entry. Its flag is wrong, and clicking it removes the series favourite or adds a new one instead of removing the episode entry.

I'll branch in the refresh: when `FavoriteEpisodeId` is empty, keep `IsFavorite`; otherwise use `IsEpisodeFavorite(it.Id, it.FavoriteEpisodeId)`. In the toggle, I'll match on `EpisodeId` equal to the row's `FavoriteEpisodeId`, with both nulls treated as empty. That keeps ordinary rows working unchanged without a separate code path. The other main window needs the same two edits. It still needs a look whether a newly added favourite is created with the row's episode id. A test should check that toggling an episode row removes only that episode entry and leaves the series favourite in place.